The default-stores list on the settings screen shows every entry as the type name "SELROZO.Anywhere.Models.StoreModel" instead of the store's name. Users cannot tell which store they are picking. Each entry should show the store's name so the default store can be chosen by name.

The settings view builds `storeList` as a single-selection `CollectionView` with AutomationId "DefaultStores" and binds its ItemsSource to `SettingsViewModel.Stores`. It sets no ItemTemplate, so each item falls back to `ToString()`, and users see the model's type name. The remote test has been matching on that type name ("#3 SELROZO.Anywhere.Models.StoreModel"), which shows the problem. I could override `ToString()` on the model, but that couples display to the model and gives no layout control. Giving the list a proper item template built in the view, through a `CreateDefaultStoreTemplate()` helper, keeps presentation in the view.

Once the template binds to model properties, the model probably gets serialized in more places. The `SelectionChanged` Action delegate should not be serialized, so it needs `[JsonIgnore]`. The remote test should wait for "#3 Activities and Trips". It should then take the lines under "list   DefaultStores:" and assert that the names are exactly Concessions, Spirit Wear and Activities and Trips, in that order, which also confirms the seed's three stores and no fourth.